The DM_DTPN and DM_DTTH comboboxes in the voucher detail grid show almost nothing. They only list entries whose PARENT value is made up entirely of dots, so catalog entries with any other non-empty PARENT never appear, whether or not the account filter applies. Every entry with a non-empty PARENT should be offered. A second problem is in the same grid: after the amount is recalculated from quantity and exchange rate, later edits to the row often stop updating SO_TIEN. Conversion should work on every edit, not just the first.

Each of the two catalog loaders has three places that query the catalog: the filtered query built from the account's related codes, the fallback used when there is no account or no related entries, and the branch for a missing account. All three filter on PARENT with the PostgreSQL pattern that matches a string of one or more literal dots. Entries that use anything else as PARENT are silently left out, and the comment above the filtered DM_DTPN query describes that dots-only rule.

What is wanted is simpler: any entry with a non-empty PARENT belongs in the list. Removing the escape before the dot turns the pattern into "one or more of any character", which is exactly that rule. I could drop the PARENT condition and write a null-or-empty check instead, and that would read more clearly. But keeping the regex operator keeps every query the same shape, and it avoids touching the string.Format placeholders and the strRegExPArentRT handling around the filtered query. PostgreSQL's regex match against a NULL PARENT gives NULL, so those rows are still excluded, and an empty string does not match. Entries whose PARENT is all dots still match, so nothing that shows today disappears. The comment has to change to say "non-empty PARENT". It should keep the note that an empty clone of the catalog comes back when nothing matches, because the combobox relies on that to keep its columns.

The same edit has to go into all six queries. If one fallback keeps the old pattern, the list would look different depending on whether an account is chosen, and that would be hard to track down. The quote escaping applied to strRegExMaDTPN and strRegExMaDTTH stays as it is.

The second problem is in the handler that recomputes SO_TIEN. It takes the rounded product of the quantity or foreign amount and tyGiaTT and writes it into the cell. The code next to it already resets booIsCalculateNT to false after doing its work, but booIsCalculateTT is never cleared after SO_TIEN is written. This flag is probably a guard against re-entry while the grid raises change events for the programmatic write. If it stays set, the next real edit is probably read as an internal update and the recalculation gets skipped, which fits the "works once" symptom. I want to clear it right after the assignment and before setDecimalCol, matching how the NT flag is treated. I should check where booIsCalculateTT is set to true so that clearing it here does not reopen the loop the guard exists to stop. I also need to check whether the catch block should reset it too, since an exception there would leave the flag stuck.

For testing, I need catalog rows with PARENT set to dots, to a normal code, to an empty string and to NULL. The first two must appear and the last two must not, in the filtered query, in the no-related-entries fallback and with no account selected. When no code matches, the combobox must still come back with its MA_ and TEN_ columns.

For the grid, I edit quantity or exchange rate several times in the same row and in different rows. SO_TIEN must update every time and never loop. After each recalculation booIsCalculateTT should read false.